The input-handling scripts carry misspelled identifiers. In this script the drag flag is `mouseBeingTragged` and the local velocity vector is `ballVelociryVector`. Similar misspellings appear across the project, such as a public `VideoReadey` check on the main manager, a `Defalt` constant, `Prefeb` references and a meaningless loop variable `axz`. These names make the code harder to read, search and review, and the public method name looks wrong to anyone who calls it. I want the names spelled correctly and used consistently across the project, with no change to gameplay behaviour.

Right now this MonoBehaviour tracks a drag gesture with a private boolean named `mouseBeingTragged`. It is cleared in Start and set to true on mouse-down after the start position is captured. It is cleared on mouse-up, right alongside `SetMouseClickedOnBall(false)` and `SetMouseClickedOnGuid(false)`. It is then tested in the two drag branches, one that moves the ball horizontally and one that aims the guide. When `mouseReleasedForVelocity` is set, a local `ballVelociryVector` is built from the before and after drag positions. Those positions are scaled by 480/Screen.width and 800/Screen.height and passed to `ballScript.CheckAndApplyVelocity`. The guide is hidden only when that call returns true. The logic is fine. The only problem is the spelling.

The cause is plain: "Tragged" should be "Dragged" and "Velociry" should be "Velocity". The misspelled flag also appears in the stage version of the base script, `Player_Stage_Operation_BaseScript`, so the same word is misspelled in two parallel classes. Anyone grepping for "Dragged" misses both. I want the same spelling in both places so they stay recognisably parallel.

I will do a straight rename and not restructure anything. I could fold the flag into the ball or guide click state, or compute the velocity vector inline, but both would change control flow in code whose ordering matters. The stage script's comment says the flags are cleared after the checks because those checks still need the clicked state. Renaming keeps every assignment and condition exactly where it is. Both identifiers here are private or local, so renaming them touches nothing outside this class. Unity serialization is not a concern either: `mouseBeingTragged` is a non-public field with no serialize attribute in this file, so no inspector value is lost.

Other files need the same cleanup. The stage base script's flag gets the same rename. `SaveData.StageRewardCountDefalt` becomes `StageRewardCountDefault`, which is private to that class. `tempPlayerPrefebRef` becomes `tempPlayerPrefabRef`, also private. The `axz` loop variable in the score manager becomes `i`. There is already a separate later loop using `i` in the same method, but each loop's variable is scoped to its own for statement, so the names do not clash. The one public rename is `MainManager.VideoReadey` to `VideoReady`. Its caller in `StageGameControllerScript` is updated, and I still need to search the whole project for any other callers. That includes any `SendMessage`, `Invoke` or inspector UnityEvent that references the method by string, because those would not fail at compile time.

Some edge cases are worth checking. I need to be sure no other script reads these fields through reflection or string names. I also need to confirm that no prefab or scene serializes the renamed fields, although the private ones should not be serialized. The `StageRewardCountKey` string stays the same, so saved player data still loads with the same default of 5. The comments next to the velocity scaling stay as they are.

There is no behaviour to test beyond the build itself. The project must compile, and a play-through should still show the ball following horizontal drags, the guide aiming while dragged, a throw on release, the guide hiding only after `CheckAndApplyVelocity` accepts the vector, and the rethrow button appearing under the same reward and video-ready conditions as before.